The thumbnail preview in the multi-file list has no test of its own. Nothing checks that it opens docked under the list at first start, that it shows the selected row's picture, that it moves to its own window when the settings free it, that the preview button hides it, or that a row whose file no longer exists shows nothing. The test helper that selects rows also does not act the way a user's clicks do, so preview behaviour driven by selection can't be trusted in tests. I want this covered so regressions show up.

The helper `Seleziona` sets each row's `Selected` flag in one pass, keeping rows selected when they match the names. Only then does it focus the first selected row, taking it in list order. A click works differently: focus lands on the clicked row and the selection follows it. The preview probably reacts to selection changes and reads the focused item. So with the current helper, the preview may be built from whichever row was focused before, or from the first match in list order rather than the first name given. Rows that were already selected also don't raise a fresh change. That makes any assertion about which thumbnail is showing unreliable.

I'll make the helper behave like clicking. It first clears every row, then focuses the row whose file name equals `nomi[0]`, then selects all rows named. This means the helper now requires the first name to exist. That suits the tests, which always name real rows. I prefer this to firing the preview update by hand, because the test then exercises the same event path the form uses.

The new test loads the list at level 1 and selects `sotto.asm`. It checks that the `SplContenitore` second panel is not collapsed. It also checks that `PicImmagineLok` holds a 500 by 500 image, since without shell thumbnails a blank picture of that size is expected. Next it sets `AnteprimaLocked` to false in the settings and clicks `TolTopButAnteprima` twice: probably once to hide the docked preview and once to show it again, now floating. After selecting `flangia.par`, `FrAnteprima` must be visible, the panel collapsed, and its picture non-null. One more click must hide the window.

The refused case matters most. The test reopens the window, deletes `piastra.psm` from disk and refreshes the list, so the row is still there but its file is gone. Selecting that row must leave the preview image null instead of showing a stale picture or throwing an error. Because the helper now clears the selection and moves focus each time, each selection really does replace the previous one. A stale image from `flangia.par` would therefore fail the null check rather than pass by accident. Earlier tests that use `Seleziona` still need a look, in case they relied on the old focus order.